The client refers to the account type (none, guest, Facebook, Google, Game Center) under several unrelated names, so some references point at members that no longer line up. Every place should use the one account type definition from the packet data definitions, so the code builds and the value sent to or received from the server means the same thing everywhere.

In the login window, the first-login check compares Global.GameMgr.m_Option.AccountType against EACCOUNT_TYPE.E_ACCT_NONE. It uses this to decide whether to open the TOS window when GlobalLocal.IsOpenFirstTOSWin is set, and whether to skip the sign-in UI and connect at once. Elsewhere the "none" value is written as NONE, and Facebook shows up as both FACEBOOK and ENUM_AT_FACEBOOK. These look like separate spellings that no single enum can satisfy. I'll switch to the EACCOUNT_TYPE in PacketDataDef, with its ACCOUNT_ prefixed members, and add the using directive in each file. I won't keep aliases in a global enum, because two enums with the same name in scope would probably make references ambiguous.

The logic here stays as it is, with the same two comparisons against "none". Two things still need a look. The stored AccountType, and the cast from the server's SId, rely on the numeric values matching, so a previously saved "none" still has to read as none. Tests should check that a fresh install opens the TOS window, and that an already signed-in account skips straight to the sign-in callback.